The paging loops in the download managers are hard to read. The flag that keeps a loop going is named testAgain, even though it really says whether the server has more data. The retry error text is held in one-letter locals such as w and e. I'd like these names to say what they mean, and the same names used in every download manager. Behaviour should stay exactly as it is: paging, retries, logging and progress reporting.

In the generic paged download, the loop runs while the worker is not cancelled and testAgain is true. doDownloadOnePage sets testAgain through its out parameter. After a successful page, the flag is ANDed with whether the page had any items, so an empty page ends the loop. After the loop, the "All data downloaded" log line is written only when the flag is false. The comments around this code already call the value hasMore, so the name testAgain is the odd one out. It reads like a retry decision, but retrying is handled by retryCount.

I'll rename the flag to hasMore everywhere it appears: the declaration, the loop condition, the out argument, the empty-page guard, and the final check. I'll also rename the local w that holds the retry error text to message. Its content and its two uses stay the same: Logger.Error and ReportProgress with -1. This is a rename only. I'm not going to restructure the loop or reset retryCount here, because changing how retries or termination work would be a separate change with real behavioural risk.

The customer download manager has the same pattern, with testAgain passed to GetCustomers and an error local named e. Another manager uses w for its error text. Both should get the same names so the files read alike, including the comment above the final check in the customer loop. Existing tests on termination are the ones to watch: a loop ending on the server flag, a loop ending on an empty page, and giving up after ten errors. They should pass without any change.